The PDF service has to build and run against the newer PDFsharp release the project is moving to. In that release the bold, italic, underline and regular font styles can no longer be given the way this code gives them, so the file no longer builds. Info icons, warning markers, user text annotations and tiled watermarks must come out as before: bold glyphs stay bold, and a user's bold, italic and underline choices still apply alone or together. Every other place in the project that creates a PDF font needs the same treatment.

Today this service builds every font with PdfSharp.Drawing.XFontStyle. The info icon draws an "i" and the warning marker draws a "!", both in bold 10-point Arial. The text-annotation path starts from XFontStyle.Regular and ORs in Bold, Italic and Underline according to settings.Bold, settings.Italic and settings.Underline. The watermark uses a Regular Arial at the chosen fontSize. All of these rely on XFontStyle being a combinable flags enum with those member names.

The newer PDFsharp probably keeps that flags enum under the name XFontStyleEx. It also has XFont constructors that take it, while the old name no longer fits these calls. The smallest change with the least risk is to swap the type and its members one for one. That keeps the |= logic in the annotation path exactly as it is, so any mix of the three settings still produces the same combined style. I could instead move to separate weight and slant values, if the library offers them. But that would mean rewriting the flag logic, and underline would probably need separate handling, all for no gain here. Font names, sizes, brushes and the glyph offsets stay as they are.

Underline is the one value I am less sure of. It still exists as a flag on the new enum, but whether the new library actually draws it through DrawString needs a look. Other files build fonts the same way: the table converter's header font and the page-number stamping, for example. They need the same rename, or the project will still not build. Separately, the new release probably no longer finds system fonts on Linux under Mono. So I am adding a font resolver that maps Arial-like, Times-like and Courier-like family names onto Liberation faces, with DejaVu as the fallback. It has to be registered before any of these fonts are created, and where that registration happens still needs checking.

A test should render one annotation with each combination of Bold, Italic and Underline, and check that the font built for each has the matching style flags. It should also confirm that the icon, the warning marker and the watermark still draw without throwing. On a Linux host with the Liberation fonts installed, asking the resolver for "Arial" in bold should give LiberationSans-Bold.